The chair-rest interaction script is hard to read because of its cryptic local and field names: sp, lp, cc, c, cs, fr, tr, sr, spd, and a transition field called transT. The end overlay's return value is also unpacked through Item1, Item2 and Item3. Anyone reading the sit-down glide or the thank-you overlay has to work out from context what each name stands for. The names should say what each thing is, in line with the descriptive naming being applied across the other gameplay scripts. Behaviour must stay exactly the same.

ChairRestInteractable finds its sit and look points in Start. If sitPositionPoint or lookTargetPoint is unset, it tries a chain of GameObject.Find calls and stores the first match in a local called sp or lp. SitAndFinishRoutine takes a CharacterController into cc and disables it. It then sets the transition start pose, resets transT to 0 and lets LateUpdate glide the camera. In LateUpdate, while transT is below 1, the frame delta divided by spd is added and the result is clamped. spd is sitDurationSeconds with a floor of 0.2. The smoothstepped value then drives a Lerp and a Slerp. BuildEndOverlay creates a Canvas c, a CanvasScaler cs, and RectTransforms fr, tr and sr. It returns a tuple that the coroutine reads through Item1 to Item3.

None of this is broken. The issue is that the names describe nothing. transT is the worst case because it is a field shared between the coroutine and LateUpdate, and it only reads as "transition t". There is also a local t, the smoothed value, so two different "t" quantities sit side by side. I will rename the field glideProgress so the raw linear progress and the eased t are clearly separate. spd becomes sitDuration, since it is a duration, not a speed. The comment above that block quotes the field name in its example, about 0.0083 per frame at 2 s and 60 fps, so it has to change with the field.

For the Find results I will use sitPointGo and lookPointGo. The suffix marks them as GameObjects, as opposed to the Transform fields they fill. cc becomes characterController. For the UI locals I will use canvas and scaler, which match the rename in KeeperTasksManager's note canvas so the two overlay builders read alike. The rect transforms become fadeRt, titleRt and subRt, following the fadeGo, titleGo and subGo objects they belong to. For the tuple, a deconstruction into fadeImg, titleTxt and subTxt replaces the var ui temporary and the three ItemN lines. The names inside BuildEndOverlay and in the caller then match. This relies on the tuple being a ValueTuple, which Item1 to Item3 access already suggests, so deconstruction compiles on the same language version. I am keeping the same local names, so the fade loop further down needs no changes. I am not changing the return type to a small class; that would add a type for a single caller.

There are a few edge cases. glideProgress is a private field, so serialized scene data is not affected. No other script should reference it, but I will search the project to be sure. Renaming sitPointGo and lookPointGo must not touch the Find strings or their order, because the order decides which object wins, and PointPechkaView is the last fallback for the sit point but the first choice for the look point. The t local in the coroutine's fade loop is separate from the t in LateUpdate and stays as it is. I am not renaming serialized fields such as sitPositionPoint or sitDurationSeconds; that would break inspector values in existing scenes.

The same pass continues elsewhere: the kettle's Interactable in KeeperTasksManager, the storm door locals in KeeperInteraction (now using one name in both the tap and hold paths), and mountBlend and the rock colours in the terrain generator. Each is a local rename with no change in meaning.

This should be verified by behaviour, not new logic. The sit glide should take the same time and land on the same pose, with mouse look still off until progress reaches 1. The overlay should appear with the same sorting order of 100, the same reference resolution and the same text positions, and fade the same way. A play-mode check that sits in the chair and waits for the thank-you screen covers it, along with a clean compile.